The tray appearance settings should show whether the system tray text colour is in use when the dialog opens, and clearing that option then pressing OK should save it. Otherwise the dialog misreports and can lose the user's tray colour choice.

This test already opens the settings dialog through form.showSettings with a chosen pane. It checks that the tray options round-trip, for example that ExitToTray ends up false after OK. Nothing yet covers the tray appearance pane's UseSystemTrayTextColor property against WeatherRegistry.UseSystemTrayColor. The load and save paths in TrayAppearanceControl and SettingsForm probably need a look to make sure both directions are wired to that registry value. I reach the control through the TrayAppearanceSettings field and use its property rather than the checkbox inside it. That keeps the test independent of the control's internal layout, and the control needs the RenneVio.WeatherAlert.Settings using.

The test should set the registry value to true first, so that a ticked box cannot come from a default. It should open the dialog on SettingsPane.TrayAppearance and record the shown state. Then it clears the option and clicks OKButton. After the dialog closes, it asserts that the box was ticked when shown and that UseSystemTrayColor is now false. That pins down both loading and saving.